The web quantity push request entity (WebQtyPushRequest) has no way to record whether a request has already been handled. Code that works through these requests cannot mark a row as done, and it cannot filter out rows it has already handled, so pushes may be sent more than once. Please expose the processed state on the entity as a boolean property that can be read and written, so consumers can query it and update it.

Right now WebQtyPushRequest has one static EntityColumn descriptor per column, among them CompanyCode, InvGroupId, InvStoreQtyId, ProductId and RequestDate. Each one is paired with a typed property whose getter and setter go through GetColumnValue and SetColumnValue. Nothing on the entity reports whether a request has been handled. Code that drains the queue therefore has nothing on the entity to filter on and nothing to update.

I'll add an IsProcessed column in the same style. That means a static IsProcessedEntityColumn built with typeof(bool) against the WebQtyPushRequest type, plus a public bool IsProcessed property that calls GetColumnValue<bool> and SetColumnValue. I'll place both alphabetically between InvStoreQtyId and ProductId, which matches how the other members are ordered. I'm keeping to this existing descriptor pattern rather than building something custom, so queries written against the EntityColumn work the same way for the new column. The other model classes are being updated the same way for their new columns, so this keeps everything consistent. Using bool rather than a nullable type is a guess about how the underlying column is defined. I still need to check whether the database column allows nulls, because a null reaching GetColumnValue<bool> could fail or quietly read as false.

The database table probably needs the matching column with a sensible default, likely false, so existing rows read as not yet processed. Whatever consumes these requests also needs a look: it should filter on IsProcessed and set it once a push succeeds. A test should confirm that a newly loaded request reads false, that setting IsProcessed to true saves and reloads as true, and that a query filtering on IsProcessedEntityColumn returns only the expected rows.